Every hurt area, projectile, field and blast builds its trigger sphere and kinematic body by hand, with small differences between copies. I want one consistent setup so that all these triggers detect overlaps the same way, including against static colliders.

Right now Area adds a SphereCollider, marks it as a trigger and sets the radius. It then calls Hurts, which sets the layer and adds a kinematic Rigidbody. Prefabs repeats the same sphere and body steps for the AOE attack, ElectricalField, Nuke, the explosion and Projectile. Projectile also sets useGravity false, which a kinematic body probably doesn't need. Hurts takes a trigger flag that it never uses, so I'm dropping it. I'll put the sphere, layer and kinematic body in one Make helper that returns the collider, so the nuke blast can still disable it in one chain.

Once Area calls that helper, the object already has a Rigidbody before Hurts runs. An unconditional AddComponent<Rigidbody> would probably return null and throw on isKinematic. Hurts should add a body only when none exists, and it keeps setting HurtPlayerLayer. The other callers of Hurts need a look. A test should check that an Area object ends up with exactly one kinematic Rigidbody, a trigger of the given radius, and HurtPlayerLayer.